Tidy up redundant code in the main form without changing how it behaves. The extension-to-template lookup copies a value through an extra temporary for no reason. The parameter preview refresh branches on the text box contents, but both branches do exactly the same thing. This noise makes the code harder to read and maintain.

In the hover/probe path, the code declares templateId as null, calls _extensionRules.TryGetValue into a separate hoveredTemplateId, and copies it over when the lookup succeeds. TryGetValue already writes null (the default for string) into its out variable when the key is missing. So I can declare templateId directly as the out variable and drop the temporary and the if. The later string.IsNullOrEmpty(templateId) check behaves the same either way.

In the preview refresh, the condition checks whether txtParams.Text is non-empty and contains "-". Both arms assign CommandLineBuilder.BuildPreview(tpl, _settings, true) to txtParams.Text, so the condition is dead. I could guess at a different branch behaviour that was meant, but nothing tells me what it should be, so I collapse it to the single assignment and keep the tpl null guard. Neither edit should change output, so a test need only confirm that the preview text and the template chosen per extension match what they were before.